Scanning a directory tree for files cannot be cancelled today, and an error thrown by the enumeration itself can escape the collection step. The scan should stop when cancelled and mark the result as cancelled. Enumeration failures should be logged instead of aborting collection.

Right now the scan runs Parallel.ForEach straight over Directory.EnumerateFiles(nativePath, SearchPattern, SearchOption). The per-file body has its own try, so a single bad file is handled inside the loop. Nothing guards the enumeration or the loop as a whole, though. If the enumerator throws, for example on a path it cannot read, the exception leaves the method and the directory-collection step afterwards never runs. The loop also takes no cancellation token, so a long recursive scan cannot be stopped.

I'll pass an `options` object with a cancellation token into Parallel.ForEach. I probably need to build it near the top of the method from the caller's token, and that still needs a look. I'll wrap the loop in a try. OperationCanceledException sets message.IsCanceled. Any other exception is written to LogFile with the path, pattern and search option, then goes to LogDatabase as Denied. Parallel.ForEach usually wraps body failures in AggregateException, which the general catch covers. I'm catching around the loop, not inside the enumerator, because a failed enumeration can't resume anyway.

After either catch, execution falls through to the per-directory collection, so directories already gathered in `dirs` are still queued. The interpolated log text has a stray `$` before `{nativePath}`, which is harmless but worth noticing. Tests should cancel mid-scan and check IsCanceled. They should also point the scan at a directory that cannot be read and check that the failure is logged and the method returns normally.